Several UI controls use placeholder local names such as itemAux, arg0, minSecElement2, rc1, lb, d and obj2. They say nothing about what the values hold, which makes the event handlers and layout code hard to follow. I want them renamed to descriptive names across these controls, starting with the single-selection item group, with no change in behaviour.

In the single-selection group, BindItems loops over items as itemAux and adds each one to mainLayout. It also attaches Item_CheckedChanged to each. The handler casts arg.CurrentTargetNode to CSingleSelectionButton and stores it in another local named itemAux. When NewValue is true, it sets SelectedItem and unchecks every other item. When NewValue is false and the item was the SelectedItem, it looks the item up again and re-checks it. That one name covers two different roles, and neither reading says what it is.

In BindItems the loop variable can simply become item, since nothing else there uses that name. The handler already has an inner foreach with its own item variable, so reusing item for the cast target would clash. It would also make the item != item comparison unreadable, so changedItem fits better there. The Where lambda keeps i. The other controls get the same treatment: calendar, minutesElement and secondsElement, pane1Slot and pane2Slot, listBox, newDirection, and text and symbol. This is a rename only, with no edits to logic, comparisons or comments. The existing selection behaviour should pass its tests unchanged. A test that checks one item unchecks the others, and that unchecking the selected item leaves it checked, would pin that down.